During the intro cinematics the camera is pulled off the cinematic path, because it already starts following the player's melon as soon as the race is set up. The intro shot should hold until the race actually starts, and only then should the camera track the player.

Today RaceManager sets CameraControl.MyMelon to the player racer at set-up, right after enabling the player and before the intro cinematics run. The follow camera and the cinematic step then both drive Camera.main, so the intro framing drifts toward the melon. The clean fix is to move that assignment into the start routine, beside setting Globals.State to Started and RaceStartTime. That way it also covers the case where the player skips the cinematics, since both paths lead to the race start. I'd rather do that than make the cinematic override or fight the follow camera every frame.

The race test should pin this down. I read the CinematicStep under race.CinematicsStart. While the race has not started, I keep the largest angle between EndPoint minus the camera position and EndPoint minus StartPoint. I then assert that it stays under a degree, so the camera holds to the line of the intro path. It should still reach Started within the same 10-second budget. The header comment should also say that the camera follows the player from the race start.